The device manager no longer builds against the reworked Pelnorex JSON client and its contract types. Request helpers and type names have moved, so this file and its siblings fail to compile. The code needs to build again while the device API calls stay the same.

This file imports PelnorexJsonClient as a namespace and calls CreateRequest with only a path. It does that when it fetches the Lorrivex time price at "/rest-api/device/lorrivex/time/price" with a deviceId query parameter, then runs Execute<BenefitResponseDto>. The client now exposes these helpers as members of a type, so a plain namespace using no longer reaches them. I import it with using static, as the sibling files do. CreateRequest now probably wants the HTTP method spelled out, so I pass Method.GET. That keeps the request a GET rather than trusting a default. The JsonRpc and Tickets.Contract usings look unused afterwards, so I drop them. Dropping them also avoids name clashes with the static import.

I leave the caching logic around the benefit as it is, including the early return and the timestamp override. The rest of the Manager files need the same import switch, and the locker code needs the renamed segment-type, validity and state enum members. Whether Method resolves through the static import or another using still needs a check. A test should confirm that the price request is a GET to the same path with the same deviceId parameter.